In Options, on the band ranges page, creating a new band set, adding a band and clicking its first cell crashes the program on Mono. Typing a band's frequency into its cell should work, and the value should be kept once the dialog is confirmed.

Today InitializeEditingControl first calls the base method and then casts DataGridView.EditingControl to NumericEditingControl. Under Mono, the base text-box cell puts its own text box into the grid's editing control and disposes of the numeric editor, so the cast yields null. The code that then configures ctl from the numeric column fails, and the program ends. The fix is to skip the base call and have this cell set up the grid's numeric editor itself. Mono attaches the editing control to the grid only after this method returns, so I also set the editor's EditingControlDataGridView to DataGridView through the IDataGridViewEditingControl interface before its value is set. I still need to check that nothing the base method did, such as applying the cell style, is lost, or else do that here.

The test should open Options and switch to the band ranges page. It adds a band set and a band, makes the RangeFrom cell current and clicks it through the band editor. It then sets the NumericUpDown editor to 8, ends the edit and confirms the dialog. Finally it asserts that Program's BandSetList holds a band whose From is 8.